On Mono, the UI snapshot feature writes an image that shows only the bare form, with none of its child controls, so the captured screenshots are useless there. Snapshots taken under Mono should show the whole window content the way it looks on screen, just as they already do on .NET.

The snapshot routine lays out and pumps the form. It then creates a Bitmap of form.Width by form.Height and calls form.DrawToBitmap over that rectangle before saving the file. On .NET this renders the form together with all its children. Mono's DrawToBitmap paints only the form itself and skips the child controls, which is why the output comes out empty there. I'll detect Mono by checking for the Mono.Runtime type, which is the usual way to do it. On Mono the form is already shown, so I'll take its client rectangle, convert it with RectangleToScreen, size the bitmap to that, and fill it with Graphics.CopyFromScreen. The .NET path stays as it is: the full form bounds through DrawToBitmap.

I'd rather not write a recursive painter that walks the child controls. Mono's per-control DrawToBitmap probably has the same gap, so the screen copy is the simpler route. It has tradeoffs. It captures only the client area, so the Mono image is smaller than the .NET one and has no title bar. It also depends on the window being visible and not covered by anything, and on a display being present. Saving and directory creation stay the same. A test should check that a form with child controls, snapshotted on Mono, produces an image of the client-area size in which the controls are visible.